The commerce tests cover serial-code redemption and in-app top-ups, but not the two in-game stores. Nothing checks that buying a good in the shopping mall closes the confirm window and the item description and returns the player to the shelf. Nothing checks that wardrobe clothes priced in diamonds are refused when the player is one diamond short and bought when the balance exactly covers the price. These are the flows players spend currency through, so a regression in either would go unnoticed. Add coverage for both, with no change to game code.

The commerce test class has sections for serial codes and in-app purchase. Between them there is nothing for the shop. The mall and the wardrobe cart are where diamonds and money actually get spent, so I want two tests there. The first covers the mall's confirm-then-return-to-shelf flow. The second covers the diamond balance check on a single piece of clothing. No production code changes. The work is building each UI the way its prefab or scene would hold it and then driving the real systems.

For the mall, I load the ShoppingMallUI prefab from Resources and attach a ShoppingMallManager to it. I wire the shelf, the confirm panel with its ShoppingMallConfirmWindows, the buy and refresh sub-panels, the icon sprite and count label, and the item description with its item and buy button. I then call app.shoppingMallSystem.AddShoppingMallUI(1, true). This probably instantiates a copy of the prefab rather than using my object directly, so afterwards I re-read m_Manager and fetch the confirm window from the manager's confirm panel. That way I assert against the live instance and not the template. Opening the mall should leave the shelf active. I then simulate picking a good: I hide the shelf and call SetBuyConfirmInfo(9401, 0). The count label should read "2" and the buy confirmation should be showing. That confirms the window is populated before the purchase, not just visible.

Calling BuyGoods may finish asynchronously, through a server round trip or a deferred UI step. So I use LoginScene.StepUntil on the shelf becoming active instead of asserting straight away. Once it is back, the confirm panel and the description's item must both be inactive. That is the user-visible contract: after a purchase, no stale confirm or detail view remains over the shelf.

For the wardrobe I build a Shop_ShoppingCarManager with its clothes, money and diamond total labels and a buy-all button. The button gets a UIButton and a BoxCollider, probably because the cart enables or disables it while recounting and would fail without those components. I register the cart as app.wardrobeSystem.m_ShoppingCarManager so a purchase has something to recount. The buy window is a Shop_CheckBuyItem with its one-item and buy-all sections, icon, diamond and money sprites, and cost label. SetBuyOneItemContent(9401) should show a cost of "10". I assert that first so the rest of the test is grounded in the actual price and not an assumption.

The interesting edge is the boundary. I make it a theory with 9 diamonds, expected not bought, and 10 diamonds, expected bought, set through app.roleSystem.SetRole_Diamond. Exactly 10 pins down that the check is "at least the price" and not "strictly more". Exactly 9 pins down that being one short is refused. For the bought case I wait until the cart's diamondTotal label is no longer empty, which shows the purchase went through and triggered a recount.

The refused case cannot wait for something to happen, since nothing should. Instead I step for a fixed 0.5 seconds with StepFor and then assert the diamond total is still empty. A fixed interval is weaker than a condition, but it is the only way to give a wrongly accepted purchase the chance to show itself. Both tests depend on item 9401's data, with a count of 2 in the mall and a diamond cost of 10 in the wardrobe. If that data changes, the count or cost assertion fails first and points at the cause.